Appointments whose SMS reminder has been delivered show a black task bar in the day view instead of the delivered-reminder colour. Staff rely on that bar to see at a glance which patients received their reminder, so delivered reminders should get their proper colour.

`MessageDeliveredUint` is a static readonly field initialised from itself. C# accepts this, but the read happens while the field still holds its default, so the value stays 0. Any delivered reminder is therefore painted with colour 0, which is black. Other statuses such as sent and failed have real numeric values, so only delivered is affected. I will give the field the literal 8421440 (0x808040), the same value as `MessageSentUint` and `MessageSentHEX`, with a comment marking it as the delivered colour. I could point it at `MessageSentUint` instead, which sits above it and so is already set. I prefer a plain literal because it does not depend on declaration order and cannot fall into the same self-reference trap.

I will pin this down in the existing day-view test, just after the missed-status checks. It books another appointment at ten o'clock, sets `SmsStatus` to Delivered, saves it through `AdCalDb`, and reloads the day. It then takes that appointment's entry from the day's `appts` list and asserts that `TaskBarColor` is not zero. If the value is null, the cast to uint fails, so a missing colour also fails the test. The test stays loose on the exact colour and only targets the black result. It still ends with `NoUnexpectedDialog`.